The dispatcher and the signing and host classes have accumulated needless ceremony: single-use temporaries, block-scoped cases that only hold a throwaway variable, a mutable error variable in the StartApp path, and fully qualified type names where a using directive would do. This makes the code harder to read. Tidy it up so it reads directly, with no change in behaviour or in the responses returned to clients.

In ProtocolDispatcher, the "Sign" and "GetCertificate" cases each open a brace block only to put the handler result in a local `r` and pass it straight to BuildSuccess or BuildGetCertificate. I can inline the handler call and drop the braces. The StartApp case declares a nullable `startError`, assigns it in the catch, and returns it after the try. Returning the BuildError result straight from the catch and returning null after the try gives the same outcomes. A failure still logs STARTAPP_FAILED and returns the "Ứng dụng không tồn tại" error. Success still returns null. The StartApp case keeps its block, since the try/catch lives inside it. I'm not changing any other case.

The same tidying goes through the related files. In Sign, the parameter becomes `obj` so the `var obj = data` alias goes away. BuildChungThu inlines serial, taxcode and cmnd into the initializer. Several host classes swap fully qualified NullLogger and X509Certificate2 names for using directives. I need to check that X509Certificate2 resolves in CertificateService through an existing import. I also need to check that removing the `Convert` alias in the signing file causes no ambiguity for `Convert.ToBase64String`. Tests should confirm that Sign, GetCertificate and both StartApp outcomes return the same results as before.